Once a networked physics object's ID goes above 32767, the receiving side of the game's network sync reads it as a negative number. It then fails to find that object, so the object's state stops syncing. IDs across the full two-byte range should resolve to the right object.

In `NetGame` the reader gets `spawnedNetPhysID` with `br.ReadInt16()` in two places: the loop over `totalSyncedByMeServer`, and the loop over server-simulated entries (2-byte ID plus 12 half floats, 26 bytes each). That value is passed to `findNetPhysObj`. Any ID with the high bit set comes back sign-extended as a negative int, so the lookup misses. The two bytes on the wire are probably correct. The writer side still needs a look, but whether it writes `(short)` or `(ushort)`, the bits are the same. Reading with `ReadUInt16` gets the real value back without touching the packet layout or the 26-byte entry size. Widening the ID to four bytes would also work, but it costs bandwidth and breaks the format for no gain.

Edge cases: IDs past 65535 would still wrap, so I should check how IDs are allocated. In the same spirit, the event queue writes its count as a byte and needs capping at 255. A test should round-trip IDs such as 32768, 40000 and 65535 and check that each one resolves to its object.